Several shared helpers still carry opaque numbered names. Examples are the Rectangle edge and centre accessors, the hit test, and G's object-release call. Call sites in SceneObj and elsewhere are hard to read as a result. They should have descriptive names, with behaviour left exactly as it is.

SceneObj releases its material with G.__110 when leaving a scene. When it draws a frame, it computes the texture offset from the source rectangle's __302 (x + width) and __303 (y + height). The offset uses the right edge for inverted sprites so the negative scale mirrors the image. Nobody can tell any of that from the names. The fix is to rename the helpers at their definitions: __302 to Right, __303 to Bottom, __304 to Center, __305 to Contains (a half-open test), and __110 to Destroy. Then I update every caller. Wrapping the old names in aliases would leave the confusing entry points around, so a straight rename is cleaner.

The rename has to reach FontType's UV and byte-reader calls, the inventory layout and hit tests in Game, and Scene's picking code. Other files probably use these too and still need a look. Because only names change, the compiler catches any missed call site. A test should pin down that Right and Bottom return x + width and y + height, and that Contains excludes the far edge.